The equity statement parsers suggest account types and tag rows with enum values that don't match the shared model. Morgan Stanley uses Stock, EsopVest and Long/Short lot terms. The other parsers each pick different account kinds. Every broker parser should use the agreed vocabulary so imports classify accounts, RSU vests and lot terms the same way.

The Morgan Stanley parser suggests AccountType.Stock and records each RSU vest as TradeType.EsopVest. It maps the captured "term" group to LotTerm.Long or LotTerm.Short, depending on whether the text equals "Long". The other broker parsers each suggest their own account type: ExpenseAsset, DematIndia and BrokerageUs. That suggested account type has no consistent meaning across brokers. The shared enums are being settled on AccountType.Equity, TradeType.VestRsu, and LotTerm.LongTerm/ShortTerm, so the old member names have to go everywhere they're referenced.

I'm keeping the logic itself untouched. The term comparison still checks for "Long", and anything else still counts as short-term, including an empty or unexpected group. Only the enum members it produces change. Vested, ICICI, Fidelity and Interactive Brokers get the same account-type switch, and Vested's cash rows move to EquityRowKind.Cash. Anything that consumes these enums, such as mappers, UI and persisted values, probably needs a look too. A test should parse a sample Morgan Stanley vest and assert Equity, VestRsu, and LongTerm versus ShortTerm for the "Long" and "Short" inputs.